Extracting zips that contain subfolders loses information. Entries are named only by their file name, so "a.txt" and "docs/a.txt" in the same archive both end up as the same output file, and one silently overwrites the other. Nested zips inside subfolders have the same problem. The folder path inside the archive should be kept as part of the flattened output name, so that every entry gets its own file.

Separately, pressing Go with no usable destination folder should show the user a message instead of failing. Any error while walking the source folder should appear in the message list.

When naming an extracted entry, the code takes `Path.GetFileNameWithoutExtension(ze.FileName)`, puts `NamePrefix + "_"` in front and adds the extension back. Zip entry names carry their in-archive path, such as "docs/a.txt", and that call drops everything before the last separator. So "a.txt" and "docs/a.txt" in top.zip both map to top_a.txt. `FileNameWithoutExt` is derived the same way, and probably feeds the prefix used when recursing into a nested zip. That means "inner.zip" and "more/inner.zip" would also produce the same names.

The fix is to keep the directory part. I take `Path.ChangeExtension(ze.FileName, null)` to strip only the extension, then replace both '/' and '\' with '_' so the result is a flat name and never a subpath under the destination. I'll compute `FileNameWithoutExt` first and build `FileName` from it, so the output name and the nested-zip prefix agree. The extension still comes from `Path.GetExtension(ze.FileName)`, and the `.zip` check still uses the full entry name. With this, docs/a.txt becomes top_docs_a.txt and more/inner.zip's deep.txt becomes outer_more_inner_deep.txt. Entries with no folder keep their current names: top_a.txt, outer_b.txt and outer_inner_deep.txt.

The destination problem is separate. `Directory.CreateDirectory(DestFolder)` runs unguarded in the Go handler, so an empty or invalid destination throws straight out of the click handler. I'll wrap the existence check and creation in a try/catch. On failure it shows "Destination Directory could not be created. " plus the exception message, then returns before `lstMessages` is cleared and before `ExamineFolder_Async` starts. In the background worker there is already a handler for thread abort. I'll add a general catch beside it that reports "Exception processing folder, " with the source path and the message through `AddMessage`, so the worker does not die silently.

For tests, I'll extend the existing nested-extraction test. top.zip gets a "docs/a.txt" entry and outer.zip gets a second copy of inner.zip under "more/". The test asserts the full sorted set of output names and the contents of top_docs_a.txt. A new test opens the form, fills only txtSourceFolder, and clicks cmdGo. A timer closes any extra open forms, so the modal message box doesn't block the click. The test asserts that exactly one box was closed and that lstMessages stays empty, which pins that no processing started.